A few assertions in the shared tests are harder to read and diagnose than they should be. One test sets the size to a literal enum cast whose link to the value just asserted is not obvious. The column checks assert a count and then a single name separately, so a failure says only "expected 1, got N" and not which columns are present. The tests should show intent clearly and report the actual column names when they fail.

In the mapping test I have just asserted that `map.Velicina` is 7, and the next step sets it to `(TypDat)10`. That number is only meaningful as "three more than before", and the follow-up expectations (IdGroup going from 103 to 106, `Mod` being 3) depend on that delta. Writing `map.Velicina + 3` keeps the same resulting value but states the relationship directly, so the literal and the previous assertion can't quietly drift apart. Enum-plus-int stays a `TypDat` in C#, so no cast is needed.

For the status table checks in `GetStatusTable` and after `StatusTableBuilder.RemoveUnusedColumns`, the current pair of asserts checks `Columns.Count` equals 1 and then `Columns[0].ColumnName`. When extra columns survive, xUnit reports only the count mismatch. Comparing an array holding `timeColumn` against the projected column names pins down both the count and the order in one assertion, and xUnit prints both sequences on failure. That needs `System.Linq` for `Cast<DataColumn>()` and `Select`. Separately, another file has an unused `Telves.Comms.Core.Protokol` import I am dropping as part of this tidy-up. No behaviour under test changes.